Two problems show up while browsing products. First, every product row in the promo list keeps a one-second timer running for as long as the app lives, even when it shows no discount countdown or the discount has already ended. The rows can never be freed and keep ticking in the background. Second, opening a product's detail page while offline makes the image load fail with an unhandled error instead of just showing no images. Rows without a live countdown should cost nothing, and an offline detail page should degrade quietly.

Right now the product item view model starts Observable.Interval(TimeSpan.FromSeconds(1)) in its constructor and only filters the ticks with Where(f => IsDiscountTimerVisible). The interval subscription is never disposed. The timer holds a reference to the view model through the closure, so every row stays reachable whether it shows a countdown or not. Nothing ever turns IsDiscountTimerVisible off once the end date passes, so expired promos keep updating PromoDate with negative spans.

I want the timer to exist only while it is needed. So I'll drive it from WhenAnyValue(x => x.IsDiscountTimerVisible), select either the interval or Observable.Empty<long>(), and Switch. When visibility goes false, Switch drops the inner interval, and a row that never shows the timer never starts one. Inside the tick I also set IsDiscountTimerVisible = DiscountEndDate > DateTime.Now, so a finished countdown tears down its own timer. Disposing subscriptions by hand would mean changing every place that creates rows, so I prefer this. The test loads the 'Promo' rows through Refit, keeps only WeakReferences, forces GC, and asserts none survive.

For the detail page, LoadImageListCommand has no ThrownExceptions subscriber. In ReactiveUI an unobserved failure probably goes to the default exception handler and surfaces as unhandled. Subscribing with an empty handler is enough, because LoadingImages still drops back through IsExecuting and the image list simply stays empty. The test goes offline, selects product 4, waits for loading to finish, and asserts the image list is empty and Phone.Unhandled is empty.